The fuse-editing dialog no longer builds because its tripping-time (ta) conversions refer to EnumPrefix members named none and m, which the prefix enum apparently no longer provides. The dialog should again convert the stored tripping time to milliseconds for display and back to the base unit on save, so callers get ta back in the same unit they passed in.

At present the constructor converts oldFuse.ta with LocalBraroraUnit.ConvertFromTo from EnumPrefix.none to EnumPrefix.m and stores it in currentTa. When the result is built, it converts this._ta from m back to none into resultFuse.ta. The surrounding comment makes that round trip the contract. Since nothing else in the file changes, the likely cause is that EnumPrefix now names these members differently, probably NaN for "no prefix" and Milli for the milli prefix. I still need to confirm that in the enum's definition, because NaN is an unclear name for a scale factor of one. If it meant something like "not a number" instead of the unprefixed unit, ConvertFromTo would scale wrongly or fail. Adding aliases to the enum is a second way to fix the build, but that would keep two names for one prefix. Switching these two call sites to the current names is the smaller fix.

Both directions must change together, or the dialog still does not build. A test should open the dialog with a fuse whose ta is, say, 0.2 and accept it unchanged. It should assert that resultFuse.ta comes back as 0.2 and that currentTa is 200 while the dialog is open.